Printing the terminal list for an exchange ignores the copies count, company name and output type that the caller passes. Users get one bare CSV, with no company heading and only one copy. The print should honour those options, as the other master print files are meant to.

Today getTerminalDosFile hands the exchange's terminals straight to WriteReportFile with a fixed "terminals.csv" default. p_OutputType, tnCopies and companyName are accepted but never used. PrintFile already handles all three. It picks XML or CSV from a file type, and for CSV it puts a company line with a timestamp first and then repeats the rows once per copy. So I route the method through PrintFile, mapping p_OutputType to a file type: a trimmed, case-insensitive "XML" becomes 2, anything else (including null) becomes 1. The detected output type goes to a discard, since this method has no out parameter. The Dos print methods for instruments, narrations, CTCL terminals, cash companies and opening balances also drop their firm name and copies, so I pass those through too.

One edge case: PrintFile only checks companyName against null, so an empty firm name would still write a heading line that starts with a comma. I change that check to use string.IsNullOrEmpty. The test should ask for two copies with a company name in CSV. It should check that the output starts with "Fenra Co," and that the terminal row shows up exactly twice.